The tab control's design-time metadata points at a "Fensarix" design assembly that doesn't match the assembly names we ship. Visual Studio can't resolve the designer for UltraTabPageControl and related types, so design-time support fails. The references should resolve against the actual shipped assemblies.

UltraTabPageControl names its designer with a fully qualified string. That string points at a "Fensarix.Win.v18.1.Design" assembly with a specific version and public key token. Because it's a string, nothing checks it at compile time. The designer host resolves it at design time, and if the assembly name is wrong, the designer silently never loads. The same wrong prefix shows up in the designer and serializer on UltraTabControlBase, the collection editor on UltraTabsCollection, the AssemblyRef constants, and the fallback assembly name used in serialization. All of them have to move to "Infragistics4" together, or some design-time features will still break.

I'll keep the type names, the version, the culture and the token exactly as they are and change only the assembly prefix. I'm not switching this attribute over to the AssemblyRef.Design constant. That would be a larger refactor, and rewriting the string matches how the sibling files are being handled. A useful test would load each designer and editor type string with Type.GetType against the built design assembly and assert that it resolves. It should also check that no "Fensarix" literals remain anywhere.